In the process list row, the TextBlock that shows the "#N" position is named `nameTb`, even though the real process name sits in `procNameTb` just after it. Readers mix the two up. The variable should be named for what it holds, with no visible change to the UI.

Each row of the process list has a WrapPanel, `innerPanel`. The loop first builds a TextBlock whose text is `#{(i + 1)} ` in the muted text brush and adds it to that panel. It then builds `procNameTb` for the process name. The first block is called `nameTb`, but it holds the rank, not the name. Anyone scanning the loop could easily edit the wrong block. I'm renaming it to `rankTb` and updating the one `innerPanel.Children.Add` call that uses it. Its text, font, foreground and alignment stay exactly as they are.

This is part of a wider pass that gives misleading or numbered locals clearer names, such as `hardScaleW`/`hardScaleH`, `restoreResult` and `logDir`. None of those touch behaviour. The variable is local to the loop body, so no other code can refer to it. The only check needed is that the project builds and the row still shows the "#N" label before the process name.